The player's screen listing reports renderers as on screen even when they sit behind the camera, because their projected position still lands inside the screen bounds. Tests that check what the player sees can then pass for interface elements that are never actually drawn.

Show projects each renderer's position with Camera.main.WorldToScreenPoint and keeps it if x and y fall within zero and Screen.width and Screen.height. It ignores z, the depth in front of the camera. A point behind the camera still projects to some x and y, which can land inside the screen, so it gets listed. The in-game interface under the camera is placed at negative local z, and it probably passed as visible only because of this. I'll require at.z > 0 as well. Checking renderer.isVisible depends on a render having happened, and a full frustum test on bounds is more than this listing needs. The near clip plane is still not considered, and that is probably acceptable here.

Once the check is stricter, the interface and screens parented to the camera must be moved to positive depth, or they disappear from the listing. The board must stay farther away than they are. The screens then need to sit nearer than the buttons they cover. The pause test should assert that both PauseButton and ResumeButton appear in Show after pausing. That pins down that the camera-space interface is in front of the camera and that the new depth check does not drop it.